Enemies whose death type is TUPSEVERAL currently get no touch handler of their own. The factory simply returns whatever handler was cached from a previous call, or null on the first call. These enemies should get the correct tap-several-times behaviour so they can be killed as designed.

getTouchEnemy in TouchAllManager switches on TypeDieEnemy and assigns a fresh handler to the touchEnemy field for each case it knows, including TUPGROUND via TouchAndGround. TUPSEVERAL has no case, so it falls through. The method then hands back the stale touchEnemy from the last enemy, or null. That means such an enemy either reacts like an unrelated enemy type or crashes whoever dereferences the result. The doc comment admits this gap.

The fix is a new TUPSEVERAL case that builds a dedicated handler, TouchSeveralTup, which must implement TouchInterfaceManager and count repeated taps. It follows the same pattern as the other cases. I am not silently defaulting to an existing handler. After this, LONGTUP is probably the remaining unhandled value, so the summary comment should name it instead. A test should check that TUPSEVERAL yields a TouchSeveralTup both on a first call and right after a TUPGROUND call.